If a player lets an NPC make a trade offer, walks away, spends some of the needed items elsewhere, then comes back and presses J, the trade still goes through. The stock was only checked when the offer was first made, so counts can go negative. Leaving the area should close the deal, so the next J makes the offer and checks the stock again.

Today each talking script checks the item counts only in the state that makes the offer. The following J, or the deal-OK handler, trades without checking again; the ScienceDealOK and Dino DealOK comments say as much. OnTriggerExit hides the talk plane but leaves the state number where it was. So an offer made earlier is still open after the player leaves, even if the stock has since fallen. I could add count checks to every confirm path. I would rather have leaving step the state back to the one that makes the offer: one rule per NPC, and the check stays in the one place that already does it. Most NPCs go from 5 to 4. Wizard and Ordinary go from 4 to 3. Dino goes from 6 to 3. The shrine repeats its pattern, so its condition is shrineNumber % 6 == 4 below 30. The test base class needs an Exit helper that sends OnTriggerExit.

The tests should pin down both kinds of NPC. For the villager: open the offer, leave, drop the stock to one below the price, come back and press J. The price count is unchanged, the goods count is 0 and the deal panel is closed. Then restore the stock before the existing steps run. For the shrine: make the offer with count01 at 10, leave, spend one crystal, come back and press J. count01 stays 9 and shrineNumber ends at 2.